Comments in the Excel conversion code, and elsewhere in the engines, point to user-story and ADR numbers ("US-4", "ADR 0002 step 3", and so on). A reader of the code can't follow these. Each comment should say its reason in plain words instead.

In the column-width part of ExcelWorkbookConverter, two comments end with a "US-4" reference. One is the section note saying that a column left at the default width cuts text off at the page edge. The other is inside ApplyColumnWidths, where a wrapped answer box is skipped so it isn't stretched to fit typed text. Both sentences already give the reason on their own, so the tag adds nothing for a reader who doesn't have the story list. I drop it and keep the explanation, turning the parenthetical "that would print 200 lines" into a clause after a colon. The condition on wrap, ColumnWidthPolicy.WidenOverflowingNumbers and hashed stays exactly as it is.

The same clean-up goes across the bundle engine: ValueMatch, DocumentKey and the BundleValidator comments lose their ADR numbers and keep the wording. Only comments change, so there is no behaviour to test. A build is enough.